The Unity C# scripts are full of compiler noise: redundant casts and parentheses, plus locals that are assigned but never read. The warnings and clutter hide real problems. The scripts should be tidied so they read cleanly and build without these warnings, and the game should behave exactly as it does now.

In tankboss_dead's update, the triggered check has an extra pair of parentheses around `this.triggered == false`. The `GameObject.Find("trigger_goal")` result is also cast to GameObject, even though Find already returns that type. Neither does anything. The turret and grenade scripts show the same pattern. They cast Find's result into a temporary only to read `.transform`, they keep a `muzzle` variable from Instantiate that is never used, and turret_gun computes `cadence_time` and then drops it.

I'm removing only the redundant syntax and the dead locals. I'm keeping every call itself. The muzzle flash Instantiate still has to happen for the visual, so I drop the variable and keep the call. Dropping `cadence_time` is harmless because its result is never read. I'm deliberately leaving the `(TriggerGoal)GetComponent(typeof(...))` style alone rather than switching to generics, to keep this cleanup purely cosmetic. There is no new behavior to test. The check is that the project compiles and that the boss death trigger, the kill count, and turret firing act as they did before.